After switching language at runtime, the list of localisation keys stays stuck on the first language file that was loaded. Text lookups already follow the new language. The key list should also reflect the newly selected language, so anything that enumerates keys stays consistent with the active locale.

Right now SetLanguage, when the index actually changes, clamps it into currentLocaleIndex, nulls locaMgr, and fires OnLanguageChange. The next text lookup then calls InitLocaFile for the new locale. The key accessor caches locaKeys lazily from locaMgr.GetKeys() and never clears it. Its own comment admits it keeps the keys of the first file loaded. Any caller enumerating keys after a switch therefore gets the old set.

The simplest fix is to reset locaKeys to null next to locaMgr in the same branch, before the listeners run. Then the lazy path reinitialises the file and refetches the keys on the next access. I prefer this over dropping the cache entirely, because the list is probably requested repeatedly. It is also better than fetching eagerly in SetLanguage, which would load the file even if nobody asks. I also need to update both comments.

A test should load keys, switch to a locale whose file has different keys, and check that the returned list matches the new file. It should also check that setting the same index leaves the cached list untouched.